When registering or dissolving a strife team fails at the request level, the completion callbacks still read the task's result as if the call succeeded. The failed request should be handled quietly after the indicator ends, so the UI does not act on a missing result.

In StrifeInformationController, the RegisterStrifeTeam and DissolveStrifeTeam completion callbacks end the indicator and then go straight to t.Result. The register callback checks only t.Result.ErrorMessage, never t.Error, so a faulted task still has its Result read. The dissolve callback does the same. It treats an empty message as success, so a faulted task could probably reach the success path or throw when Result is accessed. I'm fixing both callbacks with a single early return when t.Error is not null. It goes after EndIndicator so the spinner still stops. Whether the error gets surfaced somewhere else, such as a shared handler in the model or task layer, still needs a look. That is why I'm returning rather than adding another dialog here.

The ErrorMessage handling stays the same for tasks that complete normally, and I'll update the register callback's comment so it describes the new order of checks. Other requests in this controller may have the same gap, and I should check them. A test should fake a faulted register task and a faulted dissolve task. It should assert that the indicator ends, that Result is never read, and that no success UI runs.